The tournament session test never checks what happens when a player in a game row is clicked. It covers the final four's heads opening their decks, but not the players inside a game in the tournament's game list or in a friend's game detail list. Those clicks should open that player's tournament deck, showing their name and requesting their card group. Without coverage, a mistake that opens the wrong player's deck, or no deck at all, would go unnoticed. I want the test to check both places: the left player of the first detail game (Bob), and the right player of a friend's second game (Tamsin).

The test currently goes from the friends' games screen back through DetailGamesInterface to day 3 in one send. On the way, DetailGamesInterface is on screen with its first game row, but nothing in that row except the missing play button is looked at. Later, in the friend detail list, row 001 is used only for its btn_play replay and for the right-side name label. So clicking a game's players, which should open TournamentCardGroupInterface for that player, has no coverage.

I want to fit the new checks into the existing navigation rather than write a separate walk. After the friends' games assertions, I step back once from FriendGamesInterface. Then I click DetailGamesInterface/scroll/grid/000/m_objLeftPerson, wait, show, and close the deck screen again. I assert two things: that the GetCardGroup form carries Uid 20001, and that m_labelName reads Bob. The comment states that Bob won the first game, which is worth writing down because the left slot is expected to hold him. Since the first back click now happens earlier, the following send must drop its own FriendGamesInterface/btn_back and start from DetailGamesInterface/btn_back. Otherwise it would click a button that is no longer on screen.

For the friend case I use the send that already opens FriendDetailGamesInterface. Before the replay I click row 001's m_objRightPerson, show, and go back through TournamentCardGroupInterface/btn_back. Then I click btn_play as before. I assert Uid 20025 and the name Tamsin. That row's right name label is already asserted as Tamsin, so the deck and the row agree.

One edge case needs care. The output of that send holds several show snapshots, and the later replay show must still supply the champion name and status labels. I am assuming Session.Label finds the deck screen's m_labelName even though later snapshots follow it. This probably works, because the earlier day 2 deck checks read labels the same way, but it deserves a look. Also, session.Form("GetCardGroup") is read after the whole send, so it reflects the last GetCardGroup request in that send. Only the player click makes one before the replay, so the value should be 20025, unless closing the deck or the replay triggers another request. No code outside this test needs to change.